The diff-and-merge data contracts library now uses new branch names, exposes model lookup through a WeltaTro facade instead of a factory, renamed some diff-state flags and moved the helper namespace. The diagram manager, which renders a merge diagram to SVG and adds diff-highlighting classes, no longer builds against it. That blocks the backend from compiling and stops diagram views from being served. It needs to compile again and keep its behaviour: the merged diagram renders plain, and the other branches keep their diff highlighting, including highlighting of owned diagram elements.

The manager picks the diagram to render based on the branch. For the special patch branch it looks the diagram up by guid in that branch's model through `Factory.GetModelObjectByGuid`. For any other branch it uses the merge entry, and a null entry yields the empty SVG. After generating the XDocument it calls `AddHighlighterClasses` for every branch except the patch branch. That method collects diff-state classes per guid and then walks `OwnedElements` of the branch's element. For each edge or node it resolves the guid of the model element the diagram object points to, and if the owned element's merge entry carries the on-diagram flag, it records the highlight class under that guid.

None of this compiles against the reworked contracts. The branch enum now has `Merged` in place of the old patch and merge-result values, and `Branch` moved into a `Model.Branches` namespace. The old `Utils` namespace is gone, and what I use from it probably now lives directly under `AlraNex.DiffAndMerge.DataContracts`, since the other callers import that. Model data exposes `WeltaTroFacade` with `GetModelObject` rather than `Factory.GetModelObjectByGuid`. `MergeEntry.Elements` no longer returns `IMyNamedElement`. `edge.Element` and `node.Element` apparently now give a `Guid` directly, so the cast through `IModelObject` isn't needed. The on-diagram diff flag is now `SubElementModified`, but I still need to confirm that flag really means the same thing and is not just the nearest name.

I'm doing a mechanical port, the same way the tree view model and controller callers are being ported, rather than reshaping the method. The patch path maps to `Branch.Merged` in both places it appears: the lookup branch and the skip-highlighting check. That keeps the merged diagram rendered for viewing only, without diff classes. The lookup goes through the facade on `ModelDataCollection[Branch.Merged]`. For `Elements[branch]` I add an `as IMyNamedElement` cast, matching what the tree view model does. The existing null check then also covers entries whose element is not named, and skips the owned-element loop for them instead of failing.

Some edge cases carry over unchanged. The merged path still dereferences `diagramMergeEntry.Guid` without a null check, so it still relies on callers passing a non-null entry there. The nearby comments still say "Patch", which may be worth tidying so they match the new name. If `GetModelObject` returns something that isn't a diagram, the `as IMyDiagram` cast gives null, and what happens next depends on the existing downstream handling. Other callers of these APIs still need a look elsewhere in the backend, including the report generator's branch mapping.

A test should pin down three things. First, rendering for `Branch.Merged` resolves the diagram through the facade and emits no diff-state classes. Second, rendering for A or B adds the entry's own class. Third, an owned edge or node whose merge entry has `SubElementModified` is highlighted under the referenced element's guid, and one without the flag is not.